The global message popup has no test. Nothing checks that it draws its text with the alignment asked for, or that its button closes it. A regression would slip through. There should be coverage that the popup renders left-aligned text as given and closes when its button is tapped.

MESSAGE.OutGlobal takes a string and a FONT.Align and, probably, instantiates a MESSAGE-FORM prefab whose child named "text" carries an ObjectText. The existing tests in TextTests exercise ObjectText directly, but none go through OutGlobal. So the path from the call to the drawn text, and the close button, is unpinned. I'll add a Fact that resets TestWorld, calls OutGlobal with a two-line string and LEFT alignment, and advances a frame. Then it finds the form by its clone name and the text object with ObjBase.findWithNameDeep.

The assertions: getText returns the exact string, newline included. getTextSize has a positive width, and xMin of 0 confirms left alignment rather than centring. Then I tap at world (0, -300), where I expect the button to sit, and after a frame check that the form reference is null, using Unity's destroyed-object equality. The button position is an assumption I still need to check against the prefab.